Spending or adding a user's points does not reliably write the new total back to that user's row in user_list. Also, not every table index gets created: the article_list lookup index never appears, and the link_task_list index clashes by name with another table's index. Points must persist for the right user only, and all indexes should exist in a shared database.dll.

In the ArticleList constructor, createIndex("myid_id", "myid asc,id desc") is built but never submitted. Every other table class calls submit() on it, so this index simply never reaches the database. LinkTaskList names its index plain "myid". SQLite index names are shared across the whole database, and the expected indexes include both "myid" and a link_task_list one. So probably another table already owns "myid", and this one clashes. Prefixing with tablename gives "link_task_listmyid", a name unique to the table, rather than hand-picking a new literal that could clash later.

In integraluse and integraladd, a fresh UserList sets only totalintegral, then runs update().where("myid=" + this["myid"]). I suspect the update builds its column set from what the instance holds, and that a bare instance does not write cleanly against this user's row. The UserList constructor still needs a look to confirm why. Setting keyvalue("myid", this["myid"]) writes back the same key the where clause selects, so it changes nothing else, and the comment needs updating to match. Tests should check that spending 30 from 100 leaves 70 for user 5 while user 6 stays at 100, that too small a total stores nothing, and that every table and index, including "myid_id" and "link_task_listmyid", exists after construction without losing existing rows.